Tests need to start the game the same way the Player does and then inspect the objects of the scene file they loaded. The routine that builds the main scene discards whatever the scene file loads, so a test has no handle on that scene's root. Make that root available to callers. When no scene file is given, it should simply be absent.

BuildScene creates the camera, the GameController with Main and Secondary, the SoundsManager and the Canvas with its four tool slots. Then, if a scene file is given, it calls Engine.Load on that file and drops the result. The method returns void. A test harness that wants to assert on objects inside that scene, such as door.Find("Key3"), would have to look the root up again by name through GameObject.Find. That depends on the root's name and on it being active. A direct reference avoids both.

The simplest fix is to have BuildScene return the GameObject that Engine.Load gives back, and null when sceneFile is null. Existing callers that ignore the return value keep working, although any other callers should still get a quick check. Callers then need to handle the null case, for example with root?.transform. A test should load a scene file and assert on children reached through the returned root. It should also confirm that starting with no scene file gives null.